The currency-key enumeration `BT_ST_Waehrungsschluessel` now names the euro member `Euro_EUR`. The old name `EUR` is no longer available. Business-logic code still refers to `BT_ST_Waehrungsschluessel.EUR` when it creates default Krankenhaustagegeld and Krankentagegeld entries for a person's private health insurance. As a result, the solution no longer builds. These defaults must keep being created in euros, as they are today, so the project compiles again and the stored currency does not change.

In the private health insurance mapping, when the person's `PrivateKrankenversicherung.VersicherungssummeOderLeistung` has no entry for Krankenhaustagegeld or Krankentagegeld, the code creates a new `BT_VersicherungssummeOderLeistung`. It sets the matching `ArtID` and the currency `BT_ST_Waehrungsschluessel.EUR`, then adds the entry to the collection. The enum member is now `Euro_EUR`, so those two initializers refer to a name that no longer exists and the file fails to compile.

The fix is to point both initializers at `Euro_EUR`. I am not adding an alias member or an extension that maps the old name. That would keep two spellings alive in the enum and only postpone the cleanup. The same rename is needed across the codebase: the Pflegetagegeld defaults, the Kranken tariff contributions, the BAV employer and employee contributions, the RentenKompass pension building block, and the LebenOF unit comparisons. I am updating those sites in the same step, and any remaining `.EUR` references still need a search.

One subtle case is in the LebenOF code, which compares `ubuzEinheitVorgabe` with `Euro_EUR.ToString()`. That string now reads "Euro_EUR" instead of "EUR". Whether `BT_BUEinheitRenteInfo.CreateUbuz` produces its value the same way still needs checking. Any code that persists or parses the enum by name deserves the same check. Tests should pin that a missing Krankenhaustagegeld or Krankentagegeld entry is created once, with the right `ArtID` and `Waehrung` equal to `Euro_EUR`, and that an existing entry is reused rather than duplicated.